The speed-test starting port 11830 and the sing-box Clash API port 9090 are hard-coded as literals across many generators and protocol formats, including the speed-test inbound generator. They must all agree for routing and tags to line up. Changing a port today means hunting down every copy, and a missed one silently breaks the match between inbound ports and outbound tags. These ports should be defined once and shared everywhere.

In the speed-test inbound generator, a local `socksPort` starts at the literal 11830. For each outbound server it builds an HTTP inbound whose tag is the format's tag with the port appended. It then sets the server's `Routing.InboundTags` and `AssignedInboundPort` and increments the port. The name `socksPort` is misleading, because the protocol created is `InboundProtocolEnum.Http`. The outbound side needs the same 11830: the speed-test outbound generator counts from it, and the XLess, Shadowsocks, Trojan and VLess formats plus the sing-box routing generator all build "proxy11830" from it. The 9090 Clash API address also appears in two config generators.

I'll add a shared constants location under `IxreZo.Core.Constants` with the speed-test starting port and the sing-box API port. Every one of those sites will read from it, and six of the files get the using. In this file I'll rename the variable to `inboundPort` so it stops implying SOCKS. The per-server increment and the tag and routing mutation stay as they are. The value itself doesn't change, so generated configs should come out identical. A test should confirm that three servers still get consecutive ports starting at the constant, that the inbound tags carry those ports, and that the first inbound port still matches the suffix of the outbound proxy tag.